The table view models rely on a few small global-status helpers: the pick-type checks, setting a table item (replacing or additive), and setting the active colour. These sit in one large helper class together with the knitting-element and needle-action logic, whose attribute kinds the table code does not use. So the table code cannot build on these helpers without pulling in everything else. Those few helpers should stand on their own, keep their behaviour, and be callable exactly as today. The colour setter should store the colour under `DrawingAttributeKind.Color`.

GlobalStatusHelper is a static class that mixes several concerns. At the top are CanPickColor and CanPickKnittingElement, which read a PickUpType, with Both enabling either pick. Further down are SetColorToGlobalStatus, SetTableItemToGlobalStatus and SetTableItemToGlobalStatusAdditive. Each returns early on a null item and fetches IGlobalStatus from DependencyInjectionFactory. The colour setter removes DrawingAttributeKind.ColorsAct and then adds the colour under it, so it replaces any colour set additively before. The two item setters work out the kind from the item's own Kind when none is given, then call Add or AddAdditive. Around these sit the colour-arrangement, knitting-element and needle-action methods, which reference their own attribute kinds.

The tables call only this small group, for example through PickItem calling SetTableItemToGlobalStatus. Yet they are tied to the whole class and to everything its other methods name. I want the group to stand alone. I'll make the class partial and move these methods unchanged into a separate part with only the usings they need. An alternative is a new, separately named helper class, but that would force every caller to change. Keeping the name GlobalStatusHelper and the same signatures leaves all call sites as they are. The remaining file keeps SetColorArrangementToGlobalStatus and the needle-action logic.

The one change in behaviour is in the colour setter. It should remove and add under DrawingAttributeKind.Color instead of ColorsAct. The remove-then-add order stays, so a colour set additively before is still replaced rather than merged. The early return on null stays in all three setters. The kind derivation through GetDrawingAttributeKind(tableItem.Kind) is kept as it is.

Other code probably has to follow. The table base already says PickUpType.TableItem where it said Item, and other callers that check pick types still need a look. A test should confirm three things. SetColorToGlobalStatus leaves exactly the new colour under Color after an earlier additive colour. The item setters with a null kind pick the kind from the item. The additive setter combines entries rather than replacing them.